The filter-grid tests go around the user. They add rows straight to the binding source, set field values in code and call Delete on the row view. Because of that they cannot catch how Mono's DataGridView really acts when someone types into the new row, presses Enter or Tab, clicks a cell or deletes a row with the Delete key. The test helpers need to drive the grid the way a person would: key presses and mouse clicks on cells.

The UI helper class has ways to edit a cell value and to select a row, but it cannot press a key or click. The key paths in DataGridView are protected. Enter, Tab and Escape reach the grid through ProcessDialogKey, the way the focused control passes them on. Delete is not a dialog key, and the grid handles it in OnKeyDown. So the helper calls ProcessDialogKey with the Keys value, or OnKeyDown with a KeyEventArgs for Delete. SendKeys would need real focus and a visible window, which a headless test probably lacks. A click works the same way: I take the centre of GetCellDisplayRectangle for the named column and raise OnMouseDown, OnMouseUp and OnMouseClick in that order with the left button.

All of these go through one reflection helper. It unwraps TargetInvocationException, so an assertion shows the grid's real exception and not the reflection wrapper. It then runs Application.DoEvents, so that any BeginInvoke follow-ups in the form have run before the test checks anything. Those follow-ups matter here because the form's CellEndEdit and Delete handlers defer filterRowDone. The tests should pin down that Enter applies a typed value, that Tab moves on to rvalue, that an emptied cell clears the range, and that Delete removes the selected filter row.